Joining a lobby that has no "JoinCode" entry in its data throws a NullReferenceException instead of failing cleanly. An empty join code also still shuts down the network manager and reconfigures the transport before being rejected. Joining should just report failure in both cases.

When a client joins, the code calls lobby.Data.TryGetValue("JoinCode", out join_code). The comment already notes that TryGetValue overwrites join_code with null when the key is missing. The next line then reads join_code.Value, so a lobby whose host has not yet published a relay code, or never does, throws. I'll make that read null-conditional so relayCode simply becomes null. That is simpler than checking the TryGetValue result. The existing log line then prints "Failed". I also considered dropping the pointless pre-allocation of join_code, but it is harmless, so I'll leave it.

Inside StartClientWithRelay, the empty-code check currently sits in the final return. By that point the network manager has been shut down and the transport has been reconfigured for relay. I'll move the check up, right after the too-many-players guard, and return false before anything is torn down. The return then only calls StartClient. A test should cover a lobby without a JoinCode, and an empty code. In both, the join should return false without an exception and without shutting down an existing session.